When an attached server disappears and the app starts its own replacement, a slow start breaks things. Health checks that land while the new server is still coming up report it missing again, which brings extra "down" states and probably a bogus failure or second restart. The replacement should be reported once, as down then up, and nothing more.

The restart path holds restartGate and returns early only when `stopping` is set. After that it raises "down" and applies the limit of one automatic restart every 5 minutes. Both Exited and a vanished port can reach this path. WatchHealth keeps polling the port while the replacement process is still starting, so each check that finds nothing gets treated as a fresh outage. That raises "down" again, and with the rate limit it probably ends in "failed" even though a healthy server is on its way. I'll widen the early return instead of trying to pause the watcher, because the gate is already where all reports meet. The guard returns when Mode is "failed" or when Mode is "owned" and Proc has not exited. A real crash of our own process still gets through, since HasExited is true then.

The test has to make startup slow on purpose. I'll replace the runtime's node.exe with a script that sleeps 7 s unless it is called with --version, then chains to the real binary. After "down" and "up", no further state may arrive within 3 s. Mode should be "owned", and the recorded pid should be ours.